Callers of the web configurator service cannot run a query against the integration target, such as FetchXML against CRM, through the session's existing connection. They have to open their own connection with its own credentials, or go without. The service should accept a query text for the current session, run it on the connected target, and return column names, row values as invariant-culture text, and whether more data exists. If the target cannot run queries, the caller should get a clear fault.

The service already has session operations that reuse the session's connection. One of them calls GetCompatEngineGraph and runs deferred rules, then returns createSuccessResult. None of them passes a query to the integration target. The integrator from WebIntegratorProxyFactory.GetIntegrator is cast to IWebIntegrator4 and connected through ConnectionHelper.Build using the header and ConnectInfo. Query support lives on a separate interface, IWebIntegratorQuery, which probably not every integrator implements. So I plan a protected ExecuteQuery method. It calls CheckConnectInfo, connects the same way as the other methods, preferring parameters.Header over the session Header, and then type-tests for IWebIntegratorQuery. When the test fails it throws a FaultException saying the target does not run queries. It does not fail silently with an empty result. That keeps "unsupported" distinct from "no rows".

The SimpleQueryResponse holds a DataTable, and a DataTable should not cross a data contract. I flatten it instead: column names go into a string array, and each row's ItemArray becomes an array of strings. DBNull maps to null. Every other value goes through Convert.ToString with InvariantCulture, so numbers and dates do not depend on the server's culture. MoreDataExists is passed through unchanged. The new ExecuteQueryParameters and ExecuteQueryResult contracts need adding alongside. Tests should cover four things: null cells coming back as null, a decimal and a date formatted the invariant way, a target without query support raising the fault, and a true MoreDataExists coming through. Whether an empty or null query needs rejecting first still needs a look.